The cache-building code in this app context holds two copies of the same logic. One copy loads deposit items into the sellable-item dictionaries and suggestion lists. The other re-reads the extra item codes and applies them over those dictionaries. Both copies appear in two separate cache-loading paths. They are already drifting in small ways, such as loop variable names, and any fix to one path can easily be missed in the other. I want one shared place for this logic, with each path behaving exactly as it does today.

Two loading paths in this class each pull deposit items with `ct.GetCacheDepositItemsList(_LanguageISO, ref iDepList, 1)`. In both, each item's id, codes and name are trimmed and the item is injected into a `VMItem`. `UnitOfMeasureName` is resolved from `UnitOfMeasures`. The item's codes and name feed the three autocomplete sources, but only when `StatusIdFK == 1`. The item is then `TryAdd`ed into `SellableItems`, `SellableItemsById`, `SellableItemsByCode`, `SellableItemsByName`, the `AllSellableItemsAndProducts*` maps and, for composed items, `AllComposedItemsByBaseItemId`. After that, both paths fetch `ItemCodes` through `ct.GetList` with an `ItemCodeFilter`. For every code whose `ItemIdFK` is already in `AllSellableItemsAndProductsById`, they overwrite the by-code entries, splitting items from products on `enItemType.ITEM`, and add the code to the suggestion lists. The two deposit loops are textually identical apart from the loop variable (`i` in one, `d` in the other).

There is no bug to chase here. The need is maintenance: two hand-synchronized copies of roughly 130 lines each. The deposit comment says deposits are handled like stock items, and that promise is only kept if both copies stay aligned.

I'll pull each block into its own private instance method. The first takes the context and the language code and returns the `Exceptions.enReturnCode` from the deposit fetch. The second takes only the context and applies the extra codes. Splitting them in two, rather than one combined helper, matters because the paths differ in how they chain these steps. In the first path, the extra-code pass runs only inside `if (retCode == Exceptions.enReturnCode.Success)`. In the second, which runs on a background thread, the extra-code pass runs unconditionally after the deposit step. A single merged method would force one of those behaviours on both paths. Returning the code keeps the first path's gating intact, and the second path keeps assigning `retCode` as before.

Edge cases: the helpers read instance members (`UnitOfMeasures` and all the dictionaries). The second call site sits inside a thread lambda, so it reaches them through the captured instance exactly as before. I need to confirm that `ct` at both call sites is typed as `CDbContext`, or something assignable to it, since that is the parameter type I'm choosing. I also need to confirm that `_LanguageISO` is the same value at both sites. Naming the helper's parameter `_LanguageISO` mirrors the callers but shadows nothing inside the method. I'll keep the `TryAdd` calls and indexer assignments as they are. First-writer-wins for deposits and last-writer-wins for extra codes is part of current behaviour, and the comment noting that already-applied codes are simply rewritten depends on the indexer semantics.

Nothing outside this file should need to change, since both helpers are private and the public dictionaries keep the same contents. The surrounding comments at each call site still describe what happens there and can stay. I'll keep the shared doc-style comment about deposits above the call rather than moving it into the helper, so each path still reads clearly.

For tests, the useful check is equivalence. Given a fixed set of deposit items and extra codes, each loading path should produce the same dictionary contents and autocomplete entries as before. The cases to pin down are these:

- inactive deposits (status other than 1) land in the dictionaries but not in the suggestion lists;
- blank codes are skipped;
- composed deposits appear under their base item id;
- an extra code pointing at a deposit id resolves to that deposit in `SellableItemsByCode` and the combined maps.

A further case belongs to the first path only: when the deposit fetch fails there, the extra-code pass must not run.